When the serial port opens, the success message lists the settings used, but the third setting (the comboBox3 value) is reported wrongly: its two non-default options appear swapped. The log should name the option actually chosen, so users can trust it when checking their connection setup.

After Common.sp1.Open() succeeds, RefreshInfo builds the "串口打开成功" text from comboBox1.Text and from items looked up by index in comboBox2, comboBox3 and comboBox4, using j, i and ii. For comboBox3 it uses i directly. But i is probably the value passed to the port, not the combo's own position, and those two orders differ: index 0 matches, while 1 and 2 are reversed relative to the combo's item list. So the message names the wrong option whenever the choice is not the first. The port itself is probably configured correctly, and only the text is off.

I leave i alone, since it likely drives the real port setup, and instead map it back for display: keep 0, and turn 1 and 2 into 3 - i. This assumes i only ever holds 0, 1 or 2. A value of 3 would map to item 0, and anything above 3 would give a negative index, so I still need to check where i is set. A test should open the port with each comboBox3 option and check that the logged text matches the option that was picked.